When a coin balance arrives for a pending gold, silver or red-packet match, the same logic is written out three times: check that the request came from the matching button, check that the player has enough coins, then either start the match or show the "not enough" toast. The copies are long, hard to compare, and easy to let drift when one mode changes. I want each mode to state only its button, balance, cost, toast and match action, with one shared place doing the check. What the player sees must not change, since the matching flow is about to be pinned down by tests.

Today each of the GoldMode1, SilverMode1 and HongBaoMode cases builds its own condition. It compares gamePlayModel.useCoinButton with that mode's button, then calls enough with the balance, the cost string from gameTypeModelDic["1"] and a toast text. Only if both hold does it call matchGold, matchSilver or matchHongBao on homePageOnClick(). enough parses the cost with int.Parse, returns true when the coin is at least that value, and otherwise shows the toast through InitGame and returns false. Because the button check comes first with &&, a wrong button shows no toast, and that order has to survive.

The cause is simply that the decision is split: enough knows about money and toasts, but the button check and the match call are repeated at each call site. A plain rename of enough would leave the duplication. I will fold the whole decision into one helper, match. It takes the button, the balance, the cost string, the toast and the match action as an Action. It returns early when the button differs, calls the action when the coin suffices, and otherwise shows the toast. Each case then shrinks to one call. Passing the method group keeps the helper unaware of HomePageOnClick.

There is one subtle difference. The argument homePageOnClick().matchGold is evaluated before the helper runs. So homePageOnClick() is now called even when the button does not match or the money is short, where before it ran only on success. If that accessor can return null, or has side effects, building the delegate would behave differently. I need to look at it before relying on this. The file also needs System in scope for Action, which is probably worth checking. The parsing of the cost and the reset of gameNeedCoin to Null after the switch stay as they are.

A test should pin down several things. A gold match with enough coins reaches the matching screen. A short balance shows the right toast and does not match. A balance arriving for a different button does nothing and shows no toast. Driving it through the full flow against a server with a second player, as the matching tests do, covers the real path rather than the helper alone.